The generated Ebx type classes in the Sdk.Ebx namespace write every metadata attribute with a global:: qualifier. Class metadata, GUIDs, type-info GUIDs, hashes, field metadata and field indexes all carry the prefix. It adds noise, makes these files harder to read and review, and is inconsistent with how the rest of the codebase refers to attributes. I want these classes, CinematicPrematchSizzleSelectionEntityData among them, to use the plain attribute names. Every attribute argument, offset, hash, field index and member must stay exactly as it is, so that serialization and reflection-based lookup behave identically.

Today CinematicPrematchSizzleSelectionEntityData has four class-level attributes, each written with a global:: prefix: EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute and HashAttribute. Each of its three int properties carries HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute, also with global::. The same pattern runs through the sibling message and entity-data classes in Sdk.Ebx. In this codebase the prefix adds nothing but noise, because the attribute types should resolve by simple name from inside the namespace. I still need to confirm that nothing else named HashAttribute or GuidAttribute becomes ambiguous once the qualifier is gone. GuidAttribute is the one to watch: a using of System.Runtime.InteropServices in any of these files would collide with it.

The change is purely textual. I strip the qualifier and keep the attribute names unchanged, including the explicit Attribute suffix. That keeps the edit minimal and easy to verify across many files. I'm not going to normalize the argument styles at the same time. This file uses casts like ((ushort)(16627)) and 32U, while others use bare 16627 and 32. Unifying those would blur a cleanup that should be obviously behavior-neutral. For the same reason I leave (global::System.Type)null alone in files like UpdateBootflow and UnloadContent, because only the attribute names are in scope.

The delicate part of this class is that storage order and field index order deliberately disagree. CompetitionId has FieldIndex 3 at offset 32, while HomeStoryTriggerId (index 1) and AwayStoryTriggerId (index 2) sit at offsets 36 and 40. The doc comment says both orders must stay, so every offset, index and hash value has to carry over byte-for-byte. The class meta values also stay as they are: 48, 8, 32 and "TORMETROGameModesShared". The other classes have to go through the same pass so the namespace is consistent.

A test should check, through reflection, that each property still reports the same HashAttribute value, EbxFieldMetaAttribute offset and FieldIndexAttribute. For this class that means CompetitionId at offset 32 with index 3. The class-level Guid, TypeInfoGuid and Hash should also match the prior values. A clean build with no ambiguity errors confirms that the names resolve.